The crosshair button handler builds its three-byte OSD command in a local array named Bar0_byte, which suggests it has something to do with a bar or slider. That name looks like a leftover from some other handler. The array is actually the crosshair OSD command: 0xE0, 0x37, then a selector byte. The handler also uses that selector byte to record the current crosshair index. The misleading name makes the handler harder to read and easier to get wrong when editing. The local should be named for what it holds, with no change in behaviour.

Inside Cross_Click, the handler allocates a local three-byte array, Bar0_byte, initialised to zeros. Depending on which button raised the event, it clears the crosshair images and fills the array with 0xE0, 0x37 and a selector of 0x02, 0x03 or 0x04. It then passes the array to SetOSD with a length of 3 and updates the on/off button brushes. After the switch, byte 2 is written into CurrentPage.Crosshair_index as a string and into current_crosshair_index. The array is the crosshair OSD command, but its name implies a bar-related payload, which is misleading where it is used as the crosshair state.

I plan a pure rename to cmd_osd, applied to every use in this method: the declaration, the three case bodies, and the two assignments after the switch. The name is local to the method, so nothing outside it is affected. I'm deliberately not folding the repeated three-line fills into a helper or naming the 0xE0/0x37 bytes as constants, even though the repetition invites it. Keeping this a rename leaves the change easy to review and leaves the byte sequences sent to SetOSD untouched.

One edge case is worth keeping as it is. If the sender doesn't match any of the three cases, the array keeps its initial zeros, and index 0 is what gets stored after the switch. The rename must not alter that. I don't know whether other handlers use Bar0_byte as their own local; if they do, they are separate variables and stay out of scope here. No test should need changing. A check would confirm that each crosshair button still sends the same three bytes and sets Crosshair_index and current_crosshair_index to the same selector value as before.